The test helper that reads fog alpha at a world position hardcodes the map's half-extent (720) and cell size (5). If the explored-map dimensions change, the test samples the wrong pixels. It should follow the map's actual configured dimensions.

FogAlpha in the tests turns a world position into a pixel on ExploredFog.Texture. It shifts x and z by 720, divides by 5, truncates to int and reads the alpha. Those two numbers duplicate the explored map's default half-world size and cell size. As long as they match, the test works. If either default is retuned, the helper quietly reads the wrong texel, or one outside the texture. Assertions on fog could then pass or fail for the wrong reason.

I'll reference ExploredMap.DefaultHalfWorld and ExploredMap.DefaultCell, which probably already exist as the source of the runtime defaults. I still need to confirm that the map used in these tests is built from those defaults and not from custom values. If it uses custom values, the instance's own dimensions would be the better choice. The int-cast truncation and the per-axis formula stay as they are. Existing fog assertions should pass unchanged, since the values are the same today.